The clipping check in the camera controller is hard to read because two of its names say nothing true about what they hold. The list that stores where each frustum-corner ray hits an obstacle has a bare one-letter name. The float that holds how far each ray is cast is called `direction`, although it is a length and the direction comes from a separate vector. Anyone tuning the 20% ray extension or debugging the drawn rays has to work out what these values mean first. I want names that say what the values are, with behaviour left exactly as it is.

CheckClipping takes the offset from the target to the next camera position, `transformedToCameraSpace`, and stores its magnitude in a float named `direction`. It scales that value by 1.2 so the rays reach a bit past the next camera position. Then, for each of the four frustum corners, it draws a debug ray and casts a physics ray along the normalized offset with that float as the maximum distance. The mask is -4097, every layer except 12. Each RaycastHit goes into a local `results` list, and its point is written into the field `p_` at index i. Start fills `p_` with four zero vectors first, because indexed assignment on an empty List would throw.

The trouble is only naming. `direction` is a distance: the code already uses `transformedToCameraSpace.normalized` as the direction, and the float is what multiplies it and what goes into Raycast's maxDistance argument. `rayLength` says that. `p_` gives no hint of its contents. `clipHitPoints_` says it holds the clipping hit points, one per corner, and still fits the trailing-underscore style of `frustumCorners_` and `frustumRelativeCorners_`.

I'm keeping this a pure rename. I could also tidy the four if-blocks for the debug colours into a colour array, or give -4097 a named mask. Either would change more lines than the naming problem needs and would mix a refactor into a rename. The comment in Start that explains why the list is pre-filled should name the new field, so I'm updating it and keeping its point: the list must hold four entries before CheckClipping writes them.

Every use has to change with it: the declaration, the pre-fill loop in Start, the indexed write in the raycast loop, the four DrawRay calls and the Raycast call. The field is private, so code elsewhere probably can't refer to `p_` directly. A quick search is still worth it, in case it is read further down in CheckClipping or anywhere else in the class. Any reference I miss should fail to compile rather than fail silently, so the compiler will catch stragglers.

Nothing in the logic changes, so there is no new edge case. The 1.2 factor, the layer mask, the ray origins and the pre-fill count of four all stay the same. A test should pin down that, for a fixed scene and camera setup, the closest-hit result and the chosen camera position match what they were before the rename. It should also check that `clipHitPoints_` holds four entries after Start, so the indexed writes don't throw.